When a temperature sensor item is loaded, its MAC address appears with dashes (AA-BB-CC-...) in the MAC address field, which doesn't match the colon-separated form people expect for MAC addresses. It should show colon-separated pairs (AA:BB:CC:...) so the displayed address reads correctly and fits the field.

Right now the loader takes the six bytes starting at offset 17 of the data buffer and formats them with BitConverter.ToString. That produces uppercase hex pairs joined by dashes, and the string goes straight into maskedTextBox_TemperatureSensorItem_MACAddress. The existing comment already points out the dashes. A masked text box whose mask probably expects colons between pairs will either show the dashes awkwardly or clash with the literal separators. So the separator is the only thing that needs fixing.

I'll keep BitConverter.ToString and replace "-" with ":" on its result. Building the string by hand with a loop and a format string would work too, but this is a one-line change and hex digits never contain dashes, so the replace can't touch anything else. I should check the mask definition, and the code that parses the field back into bytes when saving, to make sure both agree on colons. A test should load known bytes at offsets 17 through 22 and confirm the text is colon-separated uppercase pairs.